The stage level that the code builds has no bonus manager, so nothing exists to show points popups, pay stars for a friend's wreck, or drop the single-shot bonus when a ship is lost. The tests work around this by building their own bonus manager, and the wreck tests also patch in the star prefabs by hand. The level should set this up itself, so the game and the tests share one setup.

Right now the level build in Levels creates the ship, the stage ships and the wrecks manager, then the missions manager, but it never creates a BonusManager. GameplayRuleTests.MakeLevel fills the gap with its own copy: an inactive BonusManager object with PointsPopupPrefab from "G5b/PointsPopup" and WeaponSingleShootPrefab built through an AddBonus<BonusSingleShot> helper. ServerTests.MakeWrecksLevel then sets StarNoPointsPrefab and Star2NoPointsPrefab on the singleton to "G5b/Star" so that a friend's wreck can pay stars. This setup lives only in test code, so the real level has none of it.

I'll add a public static BuildBonusManager in Levels, like BuildWrecksManager. It creates the object inactive, wires the popup, both star prefabs and the single-shot prefab, adds a SphereCollider with radius 0.2 and a BonusSingleShot with Spread 0, then activates it. The level build calls it right after BuildWrecksManager. GameplayRuleTests.MakeLevel calls it too and loses its copy, and MakeWrecksLevel no longer sets the stars. I need to check what AddBonus did besides adding the component, because I'm replacing it with a bare collider and component. One concern: adding components straight to the object that Resources.Load returns changes the loaded prefab for every later caller. If this runs more than once in a session, it may stack a second collider and a second BonusSingleShot, so that needs a look. The tests should confirm that a lost ship drops a working single-shot bonus and that a wreck still pays stars without the manual prefab setup.